The delayed fade action counts its delay down by writing into the bound DeleyTime variable. After one run that variable holds zero or less, so the next time the state is entered the fade fires at once. The configured delay should stay intact and apply on every entry.

Right now OnUpdate checks whether DeleyTime.Value is above zero and, if so, subtracts Time.deltaTime from it. Only when it reaches zero or below does it fall through to the else branch that starts the fade. Because DeleyTime is an FsmFloat, probably bound to a shared FSM variable, the countdown destroys the designer's value. On the next OnEnter, the check for DeleyTime.Value <= 0 is true and the fade skips its wait entirely. I could cache the original value in OnEnter and restore it later, but that still makes the shared variable change while the action runs. A private elapsed counter is cleaner.

So I'll keep a private float, reset it to zero in OnEnter, add deltaTime while it is below DeleyTime.Value, and leave the variable alone. The non-positive path in OnEnter is unchanged. A test should enter the state twice and check that the second entry also waits roughly the configured delay, and that DeleyTime.Value is unchanged afterwards.